The annual adverse-event Word report often prints wrong facts or fails to generate. The Table 2 comment names raw counts where it should name months, and it picks the wrong "highest" entry. The "most common grade" sentence always takes the second row, whatever the data says. The shift paragraphs hard-code 41% and 37%. The report crashes when there are fewer than five departments or types, when a type count is blank, or when grade tables differ in length. The report should state figures that match the data and still generate for small or sparse datasets.

The Table 2 sentence builds its text from `monthdelist[11]` and `monthdelist[1]`. `monthdelist` probably holds the monthly counts sorted from high to low, so those entries are numbers and not months. The reader sees something like "12上报例数较少", which is meaningless. Index 1 is also the second-highest count, not the highest. I will collect `month1` through `month12` into an array, find each chosen count with `Array.IndexOf`, and add one to get the month number. For "most" I will use index 0. When two months tie, `IndexOf` returns the earliest month. That is acceptable for a narrative sentence. I still need to confirm that the element type of `monthdelist` matches the array type, otherwise `IndexOf` never finds a match.

The grade section has several indexing mistakes. The `else` branch calls `dic.Add` with `Rows[0].ItemArray[i]`, which mixes a row and column index and can throw on a duplicate key. The key should be row `i`'s `GRATE_TITLE_NAME`, set through the indexer so that repeated names overwrite instead of throwing. The empty-title branch reads `DataSet.Tables[i].Rows[i].ItemArray[i]`, which walks across tables. It should read from table 1, row `i`. The later pie loop indexes table 5 but stops at table 1's row count, so it either misses rows or goes out of range. Its bound should be table 5's own count.

The "数量最多" sentence hard-codes `Rows[1]`. I do not want to rely on the query's ordering, so I will take the first row from `Select("", "[COUNT] DESC")`. This assumes the grade table has a `COUNT` column, which needs checking against the stored query. An empty table would still fail there.

The department and type sentences each index rows 0 to 4 directly, and any year with fewer than five departments or types throws. I will add a small private static helper that takes a table, a column and a separator. It collects up to five values and joins them. One helper covers both sentences, which use different separators (a comma and "、"). With fewer rows the sentence lists only what exists and no longer crashes.

The type-statistics loop runs `double.Parse` on column 2, which fails on empty strings from null counts. I will treat an empty value as "0", consistent with how blanks are handled elsewhere.

The shift paragraphs print "占41%" and "占37%" whatever the data says. I will sum the `counts` column of table 11, treating blanks as zero. Then I will compute the first and second rows' shares to two decimals. This assumes table 11 is sorted descending, because the text calls row 0 the most and row 1 the second. That ordering comes from the query and is worth checking.

Tests should cover these cases. A dataset with distinct monthly counts should produce the correct month numbers. A grade table whose highest count is not in row 1 should still name the right grade. Tables with three departments or types should produce a report that lists those three. A blank type count should be read as zero. Shift counts such as 3, 2 and 5 should produce percentages that match their totals.